The workflow source files open with long lists of using directives, and many of them import namespaces the file never references. This clutters the headers, hides the real dependencies, and produces IDE warnings. Clear out the unused imports without changing any behaviour.

This file in the Telranor.eNet.Workflow namespace imports Billing, Global, HealthService, Reporting, Workflow.Chat, Workflow.Config, Workflow.Utility, DeviceInformation and Web. The code below the header probably uses none of them; they look like leftovers from earlier refactors. The imports it actually uses stay: Video.Services, Controls, Metrics, Database, Entities, Service, Dtos, NLog, the System namespaces, and the UploadState and Case aliases. Because a using directive only resolves names, removing an unused one cannot change runtime behaviour. The risk is a compile break, or an extension method quietly binding to a different namespace.

I am doing the same cleanup across the sibling Controls files and the main eNet file. I am not suppressing the warnings or adding global usings instead. The check is that the solution builds with no new errors and no change in extension-method resolution. Existing tests should pass unchanged.